IPP clients that send the keyword "all" in their requested-attributes list currently get back only attributes literally named "all", which is effectively none. Requesting "all" should return every printer attribute, the same as sending no filter at all, so that standard clients see full printer details.

Today NeedAttribute returns true only when the attribute list is null or when it contains the exact attribute name, compared case-insensitively with InvariantCultureIgnoreCase. A client following IPP convention sends "all" to mean everything. That string never equals a real attribute name, so every check fails and GeneratePrinterAttributes writes nothing useful. The doc comment on GeneratePrinterAttributes also describes only the null case.

The smallest fix is to treat "all" inside NeedAttribute as equivalent to a null list. I prefer that over rewriting the array to null at each caller, because every filter decision probably already goes through this helper. The keyword check should be case-insensitive like the name match, so "ALL" also works. I also want to update both doc comments.

I should check whether other group keywords such as "printer-description" are expected too. They stay unsupported here. A test should pin down that "all" in any case returns true for an arbitrary attribute, that a null list still returns true, and that a list without "all" still filters by name.